The interface setters on our Cad.Data types are supposed to refuse writes unless a command scope is active, and to raise NoTransactionException when it is not. They don't. When CadContext is null, the check reads CommandScope off that null and fails with a null dereference instead of the intended exception. When a context exists but has no CommandScope, the write simply goes through. Callers get a confusing crash in one case and an unguarded write in the other. Every interface setter should reject writes consistently whenever there is no context or no active command scope.

Each interface property setter in this file opens with the same guard. It tests whether CADSystem.CadContext is null and whether CadContext.CommandScope is null, joined with a logical AND, and throws NoTransactionException if both are true. The comment above the first guard already spells out why that cannot work. With short-circuit AND, the second operand is evaluated only when CadContext is null, so it always dereferences null. The only failure a caller ever sees is that null dereference, never NoTransactionException. When CadContext is present, the whole condition is false, so nothing is thrown, even with a null CommandScope.

The guard can never do its job. A missing context produces the wrong exception type. A context without a command scope lets the interface write proceed outside any transaction. The comment in another file states the intent plainly: interface writes are meant to be allowed only inside a command scope. The operator is simply the wrong one.

The fix is to swap AND for OR in every one of these guards. With short-circuit OR, a null CadContext makes the condition true immediately and CommandScope is never read, so the dereference goes away. A non-null context then has its CommandScope checked, and a null scope also throws. That matches the intended rule: throw when there is no context or no scope. I considered pulling the check into a shared helper, but the guard is copied verbatim into every setter across several files, each with slightly different formatting and namespace qualification. A one-operator change at each site is the smallest edit, leaves the throw statements and following assignments alone, and is easy to review. Consolidating can come later.

This file has thirteen such setters, and the same pattern appears in several sibling files. They differ in whether NoTransactionException is fully qualified or imported, whether global:: is used, and in one place an extra pair of parentheses. Other files probably carry the identical line too, so I should search the project for the exact AND form rather than trust my list. I should also look at any getter or method that may hold the same guard. Some of the explanatory comments above the guards describe the old AND behaviour, and I should update or remove them so they don't contradict the code.

There is a behavioural edge to watch. Any caller that currently writes interface properties with a live context but a null CommandScope will start getting NoTransactionException. That is the intended contract, but it may surface code paths that have been quietly relying on the hole. Those callers need a look, and so does any initialisation or deserialisation code that sets these properties outside a command. The setters still assign through the public setter and then force the interface copy; that part stays as it is.

Tests should cover three states for a representative setter in each file. With CadContext null, the setter throws NoTransactionException specifically, not a null-reference error. With a context whose CommandScope is null, it throws NoTransactionException and the backing value is unchanged. With a context and an active scope, the write succeeds and both the public value and the interface copy reflect the new value.